The numeric text box breaks on servers or requests whose culture uses a comma as the decimal separator. When MinValue or MaxValue has a fractional part, the bounds are written into the inline keyup handler and the up/down arrow click handlers with a comma, so the JavaScript call gets the wrong number of arguments or fails to run. Input limiting and the arrow buttons then stop working. The bounds should always reach the browser as valid JavaScript numbers, whatever the culture, without changing the output for whole-number bounds.

The control builds script by hand. The onkeyup attribute comes from a culture-sensitive string.Format of Decimals, MinValue, MaxValue, AllowMinus and OnClientKeyUp, giving allowNumber(this,2,0,100,false). When ShowUpDown is on, the arrow divs are built by joining MaxValue.ToString() and MinValue.ToString() into upNumber and downNumber calls. Both paths use the current culture. With bounds such as 99.5 under a comma-decimal culture, the handler becomes allowNumber(this,2,0,99,5,false), which shifts every later argument. The arrow call gets an extra argument in the same way. Whole numbers format the same in any culture, which is probably why this has gone unnoticed.

I want to pass CultureInfo.InvariantCulture to the string.Format call and to both ToString calls. Pinning the thread culture around Render would also work, but it is wider than needed and could leak into base.Render or anything else rendered at that point. Having the JavaScript accept commas does not help, because the comma already splits the arguments. Both writing sites have to change, since fixing only the format call still leaves the arrows broken. The sibling numeric control writes the same bounds in the same way, so it needs the same treatment. AllowMinus is lowercased after ToString. It only ever gives "true" or "false", so I leave it as it is. OnClientKeyUp is a plain string and is unaffected.

A test should render the control with the thread culture set to a comma-decimal culture and a fractional MaxValue. It should check that the keyup attribute has a dot and exactly the expected arguments, and that upNumber and downNumber receive the dotted values. It should also confirm that the defaults still render upNumber(this,-1) and downNumber(this,0).